Some local names in GameManager hide what they hold. The OnApplicationPause handler names its flag `focus`, but Unity passes a pause status, so `!focus` reads as "lost focus" when it really means "resumed". In OpenInstallMenu, the Java class handle is called `unity`, though it points to the install tool class. Rename these so the code reads as it behaves, with no change in behaviour.

OnApplicationPause takes a bool that Unity sets to true when the app pauses and false when it resumes. The current code calls it `focus` and branches on `!focus`. That branch re-checks download tasks, refreshes IsHaveJudgeInstall through the install tool's `lacksPermission`, calls MijiFun and updates the mijiBut visibility. It is correct, since it runs on resume, but the name makes it read as if it runs on lost focus. It is also easy to mix up with OnApplicationFocus, whose flag has the opposite meaning. I am renaming the parameter and its XML param doc to `pauseStatus`. I considered inverting the flag into something like `resumed`, but that would mean flipping the condition and the logged value, and that risks a change in behaviour.

In OpenInstallMenu, the AndroidJavaClass for "com.solrezo.install.Tool" is named `unity`, which suggests UnityPlayer. I am renaming it to `installTool`. This is a pure rename: the class string, the method name and the activity argument stay the same. Both names are local, so no callers need to change. The companion renames in other files follow the same idea. A check should confirm that resume still triggers JudgeTask and the mijiBut update, and that pause does not.